When one bundle of the common set fails to load, the default resources never count as loaded, even though the other bundles arrived. Anything waiting on them waits forever. Starting the common bundle load before a resource loader exists can also fail. The release log always reports zero resources. A failed bundle should not block the rest, a missing loader should be tolerated, and the log should give the real count.

In the bundle-loading error path, the handler reports MSG_BUNDLE_LOADING_ERROR, drops the name from mCommonBundle and mLoadingBundles, and returns. If that failure was the last outstanding bundle, mbDefaultBundleLoaded is never set and CheckDefaultFXBundleLoaded is never reached. The whole default set then stays pending. I will not simply return. If the name really was in mLoadingBundles, nothing else is still loading, and at least one bundle made it into mLoadedBundles, I set mbDefaultBundleLoaded and fall through to the normal check. If every bundle failed, or this name was not one we were tracking, I keep the early return so we do not claim success with nothing loaded. I still need to check how CheckDefaultFXBundleLoaded treats a name that failed.

StartLoadCommonBundle starts loading without checking that mRscLoader exists, so I add that check next to mIsDefaultFXStartLoad. In ReleaseDefaultRes, the log call runs after mLoadedRes.Clear(), so it always prints 0. Moving it before the clear reports the real number released. Tests should cover three cases: one failing bundle among successful ones still completes the default load, an all-failed set does not, and the release log shows the count from before the clear.